The vsync option entry builds its refresh-rate dropdown and its dropdown-to-vsync mapping with local names that mislead readers. The native display refresh rate is called "last" refresh rate, the divisor that doubles each pass is called `break_out` as if it were a loop flag, and the value written to the vsync handler is called `index` although it is a mapping key, not a dropdown index. Please make this code read for what it does, without changing which options appear, their labels, or what gets stored and compared. Anyone debugging vsync settings needs to follow this code quickly.

The dropdown setup reads `Screen.currentResolution.refreshRate` into `lastRefreshRate` and starts `setRefreshRate` from it. After a possible override to 60, a do/while loop adds an entry for each rate within the platform's min/max FPS bounds. The undivided native rate gets the localized display-based label and the other rates get a plain number. Each entry records a pair of `break_out` and the option's position in `mapping`. After each pass `break_out` doubles and the rate is recomputed from `lastRefreshRate`. The loop stops once the rate falls below `minMaxFpsSettings.x` or the divisor goes past 4. `ApplyOption` and `SomethingToApply` both look up the selected dropdown value's mapping key (0 if there is none) into a local called `index`. The first stores it in `vSyncOptionHandler.VSync` and the second compares it with that property.

Nothing is functionally wrong, but the names work against the reader. "Last" suggests a previous or cached value, when it is really the screen's native rate at the moment the dropdown is built. `break_out` sounds like an exit flag, yet it is the refresh-rate divisor, and the comment already calls it that, giving 1, 2 and 4. It is also the key that later becomes the vsync setting. `index` in the two override methods is worst, because it holds a mapping Key next to `dropdown.value`, which really is an index. I plan to rename these to `nativeRefreshRate`, `divisor` and `vSyncValue`. I could have kept `break_out` and added more comments instead, but the comments already explain it, and the name still contradicts them.

While doing this I also want to drop the redundant float casts. Assigning the int `refreshRate` to a float local converts it implicitly. Dividing a float by the int `divisor` is already float division, so `nativeRefreshRate / divisor` gives the same result as the cast version. I have to keep the numerator a float so that odd rates such as 75/2 keep their fractional part in the "0.##" formatting.

The edge cases stay as they are. The equality check that picks the localized label now reads against `nativeRefreshRate` and compares the same values as before. The loop still ends on the same conditions, and the −1 entry added before the loop is untouched. Renaming locals inside two methods needs no other changes. The handler property and mapping type stay the same, so callers are unaffected.

A test should pin down the behaviour before and after. For a given native rate and min/max bounds, the dropdown options and their labels must match, and the mapping keys must match (−1, then divisors among 1, 2, 4). Selecting each option and applying must store the same `VSync` value, and `SomethingToApply` must report false right after applying.